Clicking Law of Sines or Law of Cosines on the menu hides the menu and leaves a blank form, with no Back to Menu button in sight, so the user is stranded. The Cotangent button does the same and shows nothing. Each should lead somewhere usable: cotangent should show its own explanation and diagram, and both law buttons should at least offer a visible way back to the menu.

Right now LoS_Click, LoC_Click and cotBtn_Click only call HideButtons. The doc comment on LoS_Click admits that the form is left with neither the menu nor the return button. For the laws there is no text or diagram yet, so the most I can do is show menuBtn and size the form with FormSizeChange(600, 320), as a view does, so the button sits inside the client area. The comment should then describe that instead of the old dead end. Cotangent can follow the same pattern as the other trig handlers. It relocates triangleLabel to (150, 9), sets the reciprocal-of-tangent text, loads Properties.Resources.Cotangent into rtrianglePic, shows both, resizes and shows menuBtn. The Cotangent resource still needs a check that it exists and is its own image, not the secant one.

The tests should pin down several things. After a law button, the menu is hidden and menuBtn is visible with its Top inside ClientSize.Height. Clicking it brings the menu back, even when the law button is reached after visiting another view first. For cotangent, the label should start with "Cotangent is", the picture should be non-null and a different object from the secant diagram, and the size should be 600 by 320.